The camera-control classes in the admin console put `[MarshalAs(UnmanagedType.U1)]` on plain managed `Boolean`/`bool` parameters such as `bHttps` and `bAuth`, and sometimes on return values too. Each of those files imports `System.Runtime.InteropServices` only for this. None of these methods is a P/Invoke or COM boundary, so the attributes do nothing. They only clutter the signatures and make readers think native interop is involved. Please remove this marshalling noise from the camera-control signatures so they read as ordinary managed methods. Callers and override relationships must not change.

In this class, DownloadSetupFile, DownloadSceneFile, WaitForEndofUpdateFirmware, UploadPropertyS2, DownloadFile_S2 and UpdateSetdataS2 all take a `bHttps` flag marked `[MarshalAs(UnmanagedType.U1)]`. UpdateSetdataS2 also marks `bAuth` the same way. The `using System.Runtime.InteropServices;` at the top appears to exist only for that attribute. These are ordinary C# overrides and helpers that call through ProtocolHttp and similar managed types. No extern declaration or native callback is involved, so the runtime never reads the marshalling hint. The attribute is probably left over from a time when these signatures mirrored a native or C++/CLI API. Now it only misleads.

The fix is to remove the attribute from every parameter and drop the using directive. The parameter types stay the same. This file mixes `Boolean` and `bool`, as in UpdateSetdataS2's `Boolean bHttps, bool bAuth`. I will keep whichever spelling each parameter has now, because normalising aliases is a separate concern and would make the change harder to review. I will also leave the odd tab/space indentation on UploadPropertyS2, DownloadFile_S2 and UpdateSetdataS2 as it is.

Overrides need care. DownloadSetupFile, DownloadSceneFile, WaitForEndofUpdateFirmware and UploadPropertyS2 are `override` members. C# does not require an override to repeat the base method's parameter attributes, so the base and derived declarations can differ here without breaking compilation. Still, cleaning only one side would be confusing. The base class and the sibling camera-model classes should lose the attribute in the same change. In at least one sibling class, DownloadFile_S2 and UpdateSetdataS2 are private, not protected as in this file, and they should be cleaned the same way. The same pattern probably appears in the recorder/decoder controller as `[return: MarshalAs(UnmanagedType.U1)]` on methods like IsSuccessVersionUpSystemSoftware and IsFriendFirmwareType. It also appears on GetLanguageInfo and GetRegistAlarmInfo in the shared camera helper. Those return-value attributes are just as inert on managed methods and should go too.

Before deleting a using directive, I have to confirm that nothing else in the file relies on that namespace. Marshal, GCHandle, StructLayout, DllImport and COMException would all need it. If any file in the set does use one of these, its using must stay and only the attributes come out. The compiler will flag any such case immediately. Anything marked `extern` or `[DllImport]` also still needs a check: on a real P/Invoke boundary, U1 versus the default four-byte BOOL does matter, and that attribute must stay. I will search the project for `extern` and `DllImport` to make sure I touch only managed signatures.

Behaviour should stay the same. The bodies don't change. DownloadSceneFile still returns the fixed code built from 5006 and 3015. WaitForEndofUpdateFirmware still sleeps 60000 ms before continuing. The HTTP/HTTPS choice still flows from `bHttps` exactly as before. Overload resolution and virtual dispatch depend only on types and names, and those stay the same. Reflection-based callers that inspect parameter attributes would notice the difference, but I don't expect any. A quick search for `MarshalAsAttribute` lookups can confirm that.

For verification, the main check is a clean build of the whole solution. There should be no new errors about a missing namespace and no warnings about hiding members. Beyond that, existing tests of the download and upload paths should pass unchanged. Any test that calls these overrides through a base-class reference with `bHttps` true and false pins down that dispatch and the flag's value are unaffected.